The bar chart needs a plain description of what it draws: one stacked bar per moment, with a value per series, tooltip lines and something a click passes on, plus change markers along the axis. A missing series value must stay distinct from zero and must not corrupt a bar's total.

I want the data types the chart consumes to sit beside BarChart itself, so the drawing code and its inputs read together. A stack carries its time T, a Parts array with one entry per series, the Tip lines for its tooltip and an object Tag that a click hands on. A marker carries T, Kind and its Lines. Kind is an int holding a ChangeKind value rather than the enum type, which I should say in its summary.

The edge case that matters is a missing part. I keep it as NaN rather than zero so the chart can tell "no figure" from "nothing". Total therefore sums only parts greater than zero. NaN fails that comparison, so it drops out, and zero or negative parts add nothing. A test should pin down that a bar with a NaN part totals the rest. The code that builds bars and marks probably needs a look so it fills these fields consistently.